The "Battle" shortcut in the start-up flow sets up a boss fight by assigning the stage and fight-mode fields of UserData itself. That duplicates what the map menu does when a player starts a boss fight, so the two can drift apart. The shortcut should set up the fight exactly as the map menu does.

Right now the "Battle" entry copies StageNumber into NowStageNumber, sets FightMode to BattleConst.eFightMode.BOSS and zeroes NetworkMatch_Mode on UserData inline. It then picks EnemyWrestlerId from the boss chara index and resets NowStageBossIndex. The purpose of the shortcut is to stand in for a player going through the menus. Any extra state the map menu sets or clears on the way into a boss fight is probably missed by these three assignments. Any later change to that path would also silently skip this entry. I'll call MapMenu.SetStageBossFight() instead, so the mode setup comes from the same place the map uses.

I still need to check what SetStageBossFight actually does. It should cover these three fields. It also must not overwrite EnemyWrestlerId or NowStageBossIndex, which I keep assigning afterwards, and it must not depend on a MapMenu instance or scene being loaded at this point. It also needs to be static. A test should confirm that after "Battle" runs, NowStageNumber equals StageNumber, FightMode is BOSS, NetworkMatch_Mode is 0, and the enemy is the stage's first boss.